The vector layer processor refers to a copy step and a colorizer-callback hookup that have no body in managed code. Copying a processor and connecting its colorizer callback belong to the native engine. Until that exists, both should fail loudly with a clear message rather than leave the class broken.

The copy path already calls DeepCopy(this, value), but the class has no matching static overload that takes two VectorLayerProcessor arguments. The colorizer wiring, meant to route the native transformer's callback to RaiseCallbackEvent, probably has a call site elsewhere in the class that still needs a look. Neither can be written honestly in C#, because both depend on the engine's internals. Writing a partial managed copy would quietly produce objects that share or drop native state.

So I am making each one throw NativeEngine.Missing with a message that names the operation: "Copying a vector layer processor" and "Connecting the colorizer callback". This matches what I am doing for CoordinateTransformer, Rect, Color and the other native wrappers. The callback method stays private. A test should check that copying a processor raises this failure with that exact message, instead of returning a half-built object.